Records or record items that have no images come back with a RecordImageList holding one empty entry, an image with no ID and no URL. Clients then show a broken image placeholder. Records without images should return an empty image list instead.

The queries group joined rows by record and build RecordImageList by projecting every row in the group into a RecordImage. The image table is probably reached through a left join. That would explain the bug: a record with no images still yields one row whose C_RecordImageId and C_ImageURL are null, and that row becomes a bogus image. The group still has to keep that row, because its other fields supply the record's data through g.First(). So I leave the grouping alone and filter only the image projection, keeping rows where C_RecordImageId != null.

Both grouped projections in this file need the filter, and the same pattern appears in several sibling repositories. In one of those, soft-deleted images also have to be excluded through Be_Delete, so that file needs a look. A test should check that a record with zero images returns an empty list, not one null entry, and that a record with two images still returns exactly two.